Choosing a character or pet for play means the caller has to pass the type and every level separately. Those values usually have to be looked up in the user's inventory first. Callers should be able to say which character or pet type to use and get the owned one at its inventory levels.

Right now CPlayerData offers only the explicit setters, SetCharacterData(type, level) and SetPetData(index, level, shotLevel, laserLevel). Any caller that starts from an owned item must fetch it from BP2NetUser first and copy each field across by hand. Doing that in several places invites mismatched levels. The fighter now builds its pet prefab path from the pet table's "ename", indexed by m_nPetIndex. That makes it more important that the index and levels come from the same inventory record.

I'll add overloads that take only a type. They look the item up with BP2NetUser.Instance.FindCharacterInInventory or FindPetInInventory and then forward to the existing setters. I'm keeping the explicit setters because test setups still need them. What happens when the user doesn't own that type still needs a look: if the find returns null, these overloads will throw. A test should check that a pet found in the inventory ends up with matching m_nPetIndex, level, shot level and laser level, and that a character found the same way ends up with the matching character level.